Spawners and the monsters they spawn have no test around the dungeon transition. When a scene such as a dungeon is pushed onto the world grid, the overworld's spawners should leave the grid and their monsters should disappear. Popping the scene should restore the spawners and let them refill to their count. Without coverage, a regression here could leave monsters running in the wrong scene or leave spawners dead after leaving a dungeon.

The world grid supports pushing and popping a grid state through commands on the worldGrid context, and gridLayer tracks how deep the stack is. A spawner registers as a game entity that can be looked up with GetEntityWithSpawner. It is meant to be active and a grid element while its layer is current. What is missing is a check that the push and pop cycle treats spawners and their monsters correctly. On push, the spawner entity should be neither active nor a grid element, and no monsters should remain. On pop, the spawner should be active and a grid element again, with its saved grid state cleared, and the monster count should be back to the spawner's count. I am writing this as a test only, because the behaviour is expected to exist already.

The test reuses the Overworld harness and the Monsters helper. It places two players near a spawner with count 2 at level 1 and runs a few frames so both monsters exist. It grabs the entity before pushing, because the lookup may not work once the spawner is off the grid. After push it asserts gridLayer is 1, and after pop that it is 0. Pop gets three frames, like the initial spawn, so the restored spawner has time to fill up. The hasGridState check makes sure no leftover state stays on the entity.